Two things go wrong when saving menu entries. Creating a new menu item fails because the insert statement comes out malformed, so no record is created or returned. Editing a menu item so that it no longer has a parent crashes instead of saving. Both should work: creation should insert the row and return the new menu item, and clearing the parent should store it as empty.

In the update path, when `Parent_ID` differs from the stored value, the code appends `MenuMaster.Parent_ID.Value`. If the incoming `Parent_ID` is null, reading `.Value` throws, so moving an item to the top level can never be saved. I'll check `HasValue` and write the literal `NULL` when it is empty, otherwise the number as a string. The comparison against `mcurrentuser_0.Parent_ID` stays as it is, so null-to-null still produces no change.

In `MenuMasterCreate`, `sqlCommand_0` is built as "INSERT dbo.MenuMaster WHERE " followed by the column list and a closing parenthesis. That is not valid SQL. It is then cut with `Substring(5)` and has text stripped by `Replace` before being passed to `Utils.ExecuteCommand`, so the statement that runs is broken. Patching the string by hand would keep this fragile. Instead I'll pass the table name, column list and value list to `Utils.M`, which appears to exist for this purpose. I still need to check that it runs the insert and returns the new identity as an int, because `CRUD.MenuMaster(ID)` depends on that. `sqlCommand_0` is then no longer used and can go.

Tests should cover creating a menu item and getting it back by its new ID, updating `Parent_ID` to null, and updating it to a number.